When the delivery menu comes back on screen and reloads its warehouses, the warehouse combo box shows nothing selected if the default warehouse (from the user's cod_dep setting) is the first one in the list. The default warehouse should always show as selected, both on first display and on every reload.

The load clears Warehouses, fills it again, and sets SelectedIndex from GetIndex of the default WarehouseCode. Clearing the list leaves the combo box with no selection, but the backing _selectedIndex keeps its old value. On a reload where the default is the first warehouse, SelectedIndex is set to 0 again. The setter probably only raises its notification when the value changes, so nothing fires and the combo stays empty. The first load works only because the field starts out different.

Forcing a notification inside the setter would be the wrong fix, because every other caller would get it too. Instead I reset _selectedIndex to -1 right after Clear, so the field matches what the combo box now shows. Setting the default afterwards is then always a real change. If the code is missing from the list, GetIndex returns -1 and the setter ignores it. Nothing is selected then, instead of an old index being kept, so I update that comment. A test should log in with cod_dep "01" and check SelectedIndex is 0. It should then open another page, pop back so the menu reloads, and check it is still 0.